After a manual move finishes, the position label for an axis can show a value from partway through the move, not where the axis actually stopped. For example, an increase to 3 can leave a lower reading on screen. The displayed position should match the axis's real final position once it comes to rest.

TmrRefresh_Tick goes through each axis, calls RefreshCurrentPosition first, and then asks the drive whether it is still moving. It sends 0x04 0x00 0x45 0x00 0x01 and checks bytes 3 and 4 of the reply. The axis counts as still moving if the reply is null or either byte is nonzero. Once no axis is moving, the timer stops. The problem is the order. The position is read before the motion check, so on the last tick the label holds a reading taken while the axis may still have been moving. Since the timer then stops, nothing corrects it.

The smallest fix is to read the position once more whenever an axis reports rest. I prefer that to moving the read after the status query, because the label should keep updating on every tick during the move. The extra read only happens on rest ticks, so the cost is one more exchange per stopped axis. A test should check that the first label shows "3" after an increase settles, then "2.5" after a decrease, alongside the existing GetCurrentStep checks.